The red envelope test checks the next-envelope time after cancelling the event, but it never checks that the envelope itself leaves the main menu. If the envelope stayed up after being opened, the test would still pass. The test should confirm the envelope disappears until its wait is over.

Today the loop in WeatherTests taps the envelope and checks the ClickedRedEnvelope count and the EventScreen. It then taps CancelEventBanner, waits one second, and only checks the stored "RedEnvelope" time against waits[n - 1], with a one-minute margin. Nothing checks MainMenu/RedEnvelope afterwards. So a bug that leaves the envelope showing, or brings it straight back, would go unnoticed. I want to assert that it is inactive after the cancel. One second is probably too short for the banner to close and the envelope to hide, so I'll wait six.

This creates a problem for the loop. The next round taps the envelope again, and the real wait runs to minutes or hours. Rather than fake the clock, I'll switch MainMenu/RedEnvelope back on by hand, with a comment saying that time has passed. The timing check on the stored date stays the same, and the final check that the output has no exceptions still covers every round.